The shared helper class in BelteVel that loads and clears tree views, sets node images and classifies group, estimate, actual and variance column keys is called TelroFen. The name says nothing about what the class does. It should be renamed to describe its UI-helper role, and every caller across the forms should be updated so the solution still builds.

Right now this form fills treeViewResourcePool by calling TelroFen.LoadTreeWithPeople while mIgnoreTreeResourcePool_ItemCheck is set. On the first search it also builds mAllResourcePoolNodes from TelroFen.GetAllTreeNodes and caches the list. The class in the BelteVel namespace is a grab bag of static UI helpers: tree loading, image assignment, and the IsGroup, IsEstimate, IsActual and IsVariance key checks. Its name gives no hint of any of that. I'm renaming the class itself to UIUtilities rather than adding a wrapper or an alias, so only one name stays in use.

Behaviour doesn't change. The mute flag still wraps the load call, and the node cache is still built lazily. Every reference has to change together: this form, the member pool form, the column grid forms, the workspaces view with its uses of the class's nested TreeViews enum, the template code in IntelliGantt, and the calls inside the class to its own methods. Any other file that mentions the old name still needs a search. A clean build is the real test, plus a quick check that the people tree still loads with its saved check states.